Two test classes repeat the same dozen lines that start the DO automatic calibration and drive its four timed captures. They differ only in the phase at the last point. Every test that needs this flow should share one setup instead of keeping copies in sync.

Today the rule test and the job test each do the same setup by hand. They set Bank[2] to 25, Bank[6] to 101.325 and Bank[20] to 2, then click button47. For readings 5, 10, 15 and 20 they put the reading in Bank[0], call Read, backdate dt0 by 62 minutes and fire timer5_Tick. The rule test also drops Bank[1] to 0.2 at reading 20 to trigger "K3,B3值异常！". The job test leaves Bank[1] at 1 throughout.

I will move this into one method on Rig that takes the last-point phase. Inside the loop it sets Bank[1] to 1, or to that phase at reading 20, so both callers keep their behaviour; the job test passes 1. One difference is that Bank[1] is no longer set before the click, only inside the loop. I should check that button47's handler does not read the phase at start. Both tests should still see their existing assertions hold, "下一步" and the K3/B3 message.